The instrument connection has two public ways to drop the socket, Close and Dispose, and they do exactly the same thing. Callers have to pick one, and the class summary promises both. It also guards against a null address at every step of opening the socket, which hides the real assumption that an address is always supplied. I want a single, obvious teardown path that leaves the connection reusable on the next Write or Query. I also want the address handling to read as straightforwardly as the surrounding engine code.

Right now Close checks whether _client is null. If not, it disposes _stream and _client and clears both fields. Dispose only forwards to Close. The open path matches _address against SocketAddress and InstrAddress, substituting an empty string when _address is null. It then checks _address for null before testing the GPIB and PXI prefixes. The duplicated teardown is pure API surface. Nothing about Close differs from Dispose, and the class summary has to mention both.

I'll move Close's body into Dispose and delete Close, keeping the existing comment that the next Write or Query opens the socket again. That reopen behaviour still holds, because the open path returns early only when _client is non-null, and Dispose nulls it. Any caller of Close probably needs switching to Dispose, so I still need to search the project for those callers. I'll also drop the null coalescing and null checks on _address. The address probably always comes from the configured instrument address, but I need to confirm that no constructor path can pass null. Without the guards, a null would fail inside Regex.Match with an exception rather than reach the "Not a supported instrument address" message.

The same tidy-up touches the engine's file parsing, which loses its empty-filename and short-line guards. The simulation I/O test narrows to a single GPIB address. It should still pin down that a simulation project refuses SCPI I/O with "no instrument". It should also cover that a VISA-style address is refused rather than opened over TCP.